When an enemy using EnemyController1 collides with a non-Enemy object that has no Animator, such as the floor or a wall, it still runs the damage/death path. Anything that isn't animated should be ignored, so that scenery contact doesn't break or kill the enemy.

Today OnCollisionEnter has two branches: colliders tagged Enemy, and a plain else for everything else. The else branch immediately calls col.transform.gameObject.GetComponent<Animator>().Play("attack") when enemylifecount <= 2. A floor or wall has no Animator, so that call fails with a null reference. It probably also runs the rest of the sequence: the material swap, and at zero the corpse replacement and a HeroController kill credited for bumping scenery. So the catch-all else is the cause.

I'll narrow the else to an else-if that requires an Animator on the collider. A tag-based filter is the alternative, but floors and walls are likely Untagged like many real targets. The Animator is what the branch actually uses, so checking for it is both the precise guard and crash-proof. The Enemy-tagged branch stays as it is. The header comment and the inline comment need updating to say "other animated ones".

A test should spawn an enemy with enemylifecount at 2 and touch it with an Untagged wall. It should then check that the enemy still exists and that no errors are logged.